The language and config-translation code carries noise that makes it harder to read: a cast that adds nothing and a namespace spelled out in full where a short type name would do. I want it cleaned up so it reads plainly, with no change in behaviour.

When the config descriptions are rebuilt with translated text, the code casts `old?.Tags` to `object[]` before falling back to `new object[0]`. `Tags` on `ConfigDescription` is probably already an `object[]`, so the cast does nothing. Without it the expression still yields the old tags, or an empty array when `old` is null. The `AcceptableValues` carry-over and the `cfg.Save()` that follows stay exactly as they are. `TargetMethod` in `SetupLanguage_Patch` spells out `System.Reflection.MethodBase` in full. I'll shorten it to `MethodBase`.

That only compiles if the file has a `using System.Reflection` directive, so I still need to check for one and add it if it's missing. Neither edit should change runtime behaviour. A check should confirm two things. First, translated descriptions still keep their acceptable values and tags, and a null old description still gives an empty tag array. Second, when `LocType` is null, `TargetMethod` still returns null and the patch is still skipped.